When I add a new customer, I have no way to record what was already owed between us before we started using the program. Today I have to save the customer and then go set the balance elsewhere. The new-customer drawer should let me say whether nothing is owed, they owe me, or I owe them, and give the amount. That amount should become the account's opening balance as part of the same save.

The customers view model builds its `CustomerFormViewModel` from only the localiser. The account wiring method receives the account, a khata service and a clock, but it keeps only the account. So the drawer's save has nothing it could use to post an opening balance. The form needs the value formatter to build a money input field and its currency affix, so I pass `formatter` into it. In the account wiring I keep `khata` and `now` in fields. That is the same khata the account page uses, so the opening entry follows the existing khata rules and is not a separate write path.

I also set `Form.OffersOpening` there. The opening question then appears only when an account is actually composed, and only for a new customer. If there is no account, `khata` stays null and the save skips the opening step. Save checks the amount before creating the customer. An owing choice with an empty or non-positive amount is refused, so no half-finished customer is left behind. If the khata refuses after the customer is created, I warn and do not roll back. Tests should cover three things: no khata call for "nothing owed", the refusal on a missing amount, and a "they owe me" opening entry carrying the new customer's uid.